The order notes list view model no longer builds. The item-type strings that tell order notes from call notes are no longer available on the note model classes. The message keys for "order note deleted" and "sync ended" now live in one shared messaging helper instead of on the deletion helper and the menu view model. The list still needs to open the right note on tap, with the right permission check. It must reload after a deletion or a finished sync, and pull-to-refresh must fetch missing order notes and call notes separately.

This view model does three things that depend on names defined elsewhere. Its selection handler switches on `cvm.ItemTypeString`, with cases for call notes and order notes that gate navigation behind `CheckHasTapRight<CallNote>` or `CheckHasTapRight<OrderNote>`. `OnViewAppearing` subscribes to the order-note deletion message and the sync-ended message, and `OnViewDisappearing` unsubscribes from both. The pull-to-refresh path splits the missing cells into order-note ids and call-note ids, because the two come from separate repository collections. All of these currently point at `CallNote.ItemTypeString`, `OrderNote.ItemTypeString`, `ItemDeletionHelper.OrderNoteDelete` and `MenuListViewModel.SyncEnded`.

The model types are being reshaped at the same time. Other view models now refer to `Common.Models.ISPXModel.IsDeleted` instead of `IModel` or `BaseModel`. That suggests the note models probably no longer carry the UI-facing item-type constant. The message keys are moving to `MessagingCenterHelper`, so I point the delete and sync subscriptions at `MessagingCenterHelper.OrderNoteDelete` and `MessagingCenterHelper.SyncEnded`.

For the item types I use the literals "call note" and "order note". A `switch` case needs a compile-time constant, and literals meet that without bringing back a dependency on the model classes. I could add a private constant pair in this class. For now I keep the literals, but they appear twice: once in the switch and once in the `WhereSelect` filters. Both places must stay identical.

The main risk is a string mismatch. The comparison is exact and case-sensitive. Whatever code fills `EntityCellViewModel.ItemTypeString` for these cells has to produce exactly "call note" and "order note". I still need to check that code. If the strings drifted, taps would quietly do nothing and refresh would fetch nothing, with no compile error. Subscribe and unsubscribe must also use the same key. Otherwise the handler stays attached after the page disappears and reloads a hidden list. The sync handler keeps its behaviour: it sets `_shouldReloadFromSyncCompletion` before `base.Reload()` and clears it in the continuation, so the flag is true only while a sync-triggered reload runs. The early return when `IsPickerScreenShowing` is also unchanged. Other subscribers to these two messages, and the publishers, probably need the same key change. I have to look for them.

A test should check several things. Tapping an order-note cell and a call-note cell each runs the matching permission check and then navigates. Pull-to-refresh with a mixed list passes each id to the right collection, and removes duplicates. Publishing the deletion message through the shared helper triggers a full reload while the page is visible, and not after it disappears. Sync end toggles the reload flag around the reload.